When saving a clerk's received document fails, the handler still reports success and the clerk's status is never marked as an error. Separately, network-company documents that are not multi-user but arrive without a member id fail to find the clerk to update. Both cases should be handled so clerk status reflects reality.

Right now the message handler calls SaveDocument with the clerk's saving path and always returns true, discarding whatever SaveDocument reports. A failed save therefore looks like a success, and clerk.OCAnmeldeStatus keeps its previous value. I'll check SaveDocument's return value. On failure I'll set the status to OcStatusError, persist it through _loofRepository.Update with company.Firmennummer, and return false, so the state stored in the repository matches the outcome. A test should force SaveDocument to fail and check that the status, the Update call, and the false return all happen.

The second problem is in the Networkcompany branch. The constructor probably leaves _networkMemberId empty not only for multi-user documents but also for non-2.0 ones. Only the MultiUserDocument flag is checked, so a non-2.0 document keeps Guid.Empty and no clerk is found. I'll also fall back to company.PostmasterId when the id equals Guid.Empty. That check is more direct than adding another format flag. .Value still throws when PostmasterId is null, and I'll keep the comment saying so. A test should cover a non-multi-user document with an empty member id.